Callers of UIManager.ShowUI cannot tell whether anything was actually opened. When the path data passed in is null, the call quietly does nothing, and the callback is never invoked. Code waiting on that callback then hangs or carries on as if a window is coming. ShowUI should report whether there was a window to open, so callers can react straight away.

Right now ShowUI is void and simply forwards to DoShowUI. DoShowUI returns early with nothing when pathData is null. When the UI already exists in its layer, it calls delOpenUI(true, param) if a callback was given and returns. Otherwise it starts LoadUICoroutine and returns. Only the null case goes wrong: the delegate never fires and the caller gets no signal at all. I could invoke delOpenUI(false, param) on null, but the callback may be null too, and a synchronous answer is simpler for callers that branch right away. So I am making both ShowUI and DoShowUI return bool. DoShowUI returns false on null pathData. It returns true when the UI is already present, and true after starting the coroutine.

That true only means a window was requested. The asynchronous load can still fail, and delOpenUI remains the way to learn that, which I am noting in a comment on ShowUI. Changing the return type from void to bool leaves existing call sites that ignore the result compiling as before. Callers that want to react to a missing window, probably in other files, still need to be updated to check it. A test should pin down three cases: false for null pathData, true with the callback invoked as (true, param) for an already-loaded UI, and true for a UI that starts loading.